The cell-value handler for the SharePoint permission grid is hard to read. It tests whether the edited column is colCanRead or colCanWrite through a double negation, and the row object has the generic name "obj". I want the condition written directly and the variable named for what it holds. The behaviour should stay exactly as it is, so the next person can follow the code without needing an explanatory comment.

Today the handler gets the row as a PermissionSharepoint, stores it in "obj" and sets Changed to true. It then tests `!ReferenceEquals(e.Column, colCanRead) == false || !ReferenceEquals(e.Column, colCanWrite) == false`. That expression reduces to "the column is colCanRead or colCanWrite", and it needs a comment to explain that. Inside the branch, a write edit also sets CanRead. ExperiationDate gets Deadline, or four weeks from now when Deadline is not set, and then ValidateAndCloseEditor runs. I will replace the condition with a plain OR of the two ReferenceEquals calls. Once the code says what it means, the explanatory comment can go. I will also rename "obj" to "permission".

Nothing else changes. Changed is still set for every column, and the misspelled ExperiationDate property keeps its name, because renaming it would reach beyond this handler. A test should pin down the following. Editing colCanWrite sets CanRead and the expiry. Editing colCanRead sets the expiry but leaves CanRead as it is. Editing any other column marks the row Changed and leaves the dates alone. The expiry is Deadline when Deadline is set and four weeks from now when it is not.